When the server green-lights a client, the reply it sends over the "MessageReceived" RPC is not in the form the receiving side reads, and the accepted-response text does not match what is expected. Clients should get a readable green-light answer and a recognisable acceptance.

Right now the green-light branch calls rpc.Invoke("MessageReceived", new object[] { 3 }). That passes a bare boxed int as the only argument. The other RPC traffic in this mod, as the hand-driven host feeds it, travels as a ZPackage holding a string or, for the hash list, a package inside a package. So the "MessageReceived" handler probably expects a ZPackage and reads a string from it, and an int argument will not deserialize the way it needs. I'll build a ZPackage, write "3" into it as a string, and invoke with that package. I'm not keeping an int inside the package, because the reader probably calls a string read, and that reader should still get a look to confirm it.

Separately, AcceptedResponse reads "Validated" but should be "accepted". I'll check every comparison against that constant, and any peer-side string it must match, so both sides agree. A test should drive a client through this branch and assert that the RPC argument is a ZPackage whose string payload is exactly "3". It should also assert that an accepted reply equals "accepted".